The Content class in QuareLia.Arithmetic still refers to Windows Forms and drawing types through a MySystem namespace. That covers its using directive, the TextAlignment property type, the default background and read-only colours, and the "Unknown Format Type!" message box. Neighbouring code already uses the standard System.Drawing and System.Windows.Forms types, and other parts of the solution are moving off MySystem too. I want Content to use the standard framework types throughout, so the class builds against the normal libraries while its defaults and behaviour stay exactly as they are.

Right now Content imports MySystem.Windows.Forms and names MySystem types explicitly in several places. TextAlignment is typed as MySystem.Windows.Forms.DataGridViewContentAlignment. The parameterless constructor sets DefaultBackColor from MySystem.Drawing.SystemColors.Window and ReadOnlyColor from MySystem.Drawing.SystemColors.Control. The two text constructors set TopLeft alignment and InitialContent sets TopRight, both through MySystem enums. The unknown-unit branch calls MySystem.Windows.Forms.MessageBox.Show with MySystem button and icon enums before returning FormatTypes.NoUnit_Double. The same constructor already sets the selection and fore colours from System.Drawing.Color, so the class currently mixes two namespaces for what are plainly the same kinds of values.

The cause is this leftover MySystem prefix. Other files are getting the same treatment, for example a MessageBox.Show in the code-compile error path. So the fix is to point every one of these references at System.Windows.Forms and System.Drawing. I could have added an alias so that MySystem maps onto System, but that would keep an unclear indirection alive in one file while the rest of the solution drops it. Writing the real names, still fully qualified as they are today, is the smallest and most readable step. It also keeps the lines easy to compare with the System.Drawing.Color lines next to them.

I am also touching the main constructor's signature. Its parameter becomes GlobalSetting, matching the property name, and the assignment becomes this.GlobalSetting = GlobalSetting. The parameter shadows the property inside the constructor body, and the this qualifier still targets the property, so the value is stored as before. One risk is any later use of the lowercase globalSetting inside that constructor body, which would no longer compile; I need to check the rest of the body. The other risk is callers passing the argument by name as globalSetting:, which would break too. Positional callers, such as BaseTestLineElement, which passes GlobalSetting first, are unaffected.

For the namespace itself, the code sits inside QuareLia.Arithmetic, so a bare System resolves to the global namespace unless some QuareLia.System namespace exists. That still needs a quick look. If such a namespace turns up, the references would need a global:: prefix. The new using System.Windows.Forms could also bring in short names that clash with types in QuareLia.DataManager, QuareLia.ComponentModel or QuareLia.Rio.ObjectModel. The explicitly qualified references avoid that, but any unqualified uses elsewhere in the file should be checked once it compiles.

Outside this file, any code that reads Content.TextAlignment and compares or assigns it needs the System enum type, probably in grid or cell-rendering code. The same goes for code that passes these colours on. Those call sites should be moved in the same sweep so nothing is left converting between the two sets of types. The project's references must include the standard Windows Forms and drawing assemblies, which the existing System.Drawing.Color usage suggests they already do.

A test should pin down that nothing visible changes. A numeric Content built through the main constructor should have TopRight alignment, the SystemColors.Window background, the SystemColors.Control read-only colour, and the same GlobalSetting instance that was passed in. A Content built from a string should have TopLeft alignment and the Text type. Asking for an unknown unit should still return NoUnit_Double; the message box makes that path awkward to test automatically, so it may need a manual check.